In the UnmappedItem export, item codes such as "007" or "1.2.3" are not written as the literal text of the code. Codes that look like numbers, or partly like them, come out altered. Every code should appear in the sheet exactly as stored.

Today `IsNumber` accepts any string matching `^-*[0-9,\.]+$`. That means "007", "1.2.3", a bare dot and repeated minus signs all count as numbers, so those codes go down the numeric path. Even values that do reach the text branch are written to `dataArray` as a plain trimmed string, and Excel may still read "007" as the number 7. I need two fixes. The regex should allow only one optional minus, digits with commas only between digit groups, and an optional single decimal part. It should reject leading zeros unless the integer part is exactly "0". Text cells should also get a leading apostrophe so Excel keeps them as text. I'd rather tighten the regex than drop numeric detection, because real amounts like 1,234 and rates still need to stay numeric.

One thing still needs a look: whether the apostrophe shows up literally in `GetString()` reads or in other exports that share this writer. For the test, I'll change the D2 items to "007" and "1.2.3". It should assert that both codes appear verbatim in column 3 of rows 2 and 3, and that the last used row is 3. The mapped item IT4 must still be excluded.